The PVP defence-team hero picker has been moved onto the shared hero-picker controller and page, but its "select" state still uses the old skill-pool manager's fields and the old hero id field. As a result, picking a hero for the defence team no longer builds or works. When a hero is picked, the new team card should appear where its list card was. It should then slide into its sorted team slot, and the team cards after it should shift along. The team's id list must stay in step with the cards, because that list is what gets saved as the defence team.

Today, PVPSDSelect casts skillPoolManager to the defence controller and reads three things from it on Enter: curSelectList as the team cards, list as the team's hero ids, and curProtagonist.id as the hero being added. CreateObject instantiates uiSettings.itemPrefab, places the card at the clicked list card's position, parents it under uiSettings.itemUIAnchor and names it after the hero id. It then appends the card to the team list and sorts it with CompList. Finally it rebuilds the id list by parsing each card's name, works out the card's target slot with GetTeamPosition, and pushes the card onto curMoveObject, curMoveObjPosition and skMoveObjPosition while bumping curMoveObjNum. GetMoveObjsAfterCreated queues every card after the new one to move toward the slot that matches its new index.

The cause is that the defence controller now derives from SelectHeroCtrlBase and is built around a SelectHeroPageBase. It keeps the team cards in mBottomHeroItems, the team ids in mTenHeroIDLst, the card prefab in the page's Item, and the team anchor in the page's mTopHeroPosition. UIHero exposes heroId. The sibling PVPSDUnselect state already talks to the controller as mHeroCtrl and keeps its working lists as mTargetHeroList and mFilteredBag. The base select state probably does the same, and drives the slide animation from mAfterMoveObjList, mBeforeMovePositionList, mAfterMovePositionList and the mCurrentEmptyIndex counter. The name of that counter is unclear for what it does here, but it is the one the base reads.

I'll keep the logic as it is and rebind it to those members, rather than give the controller the old field names as aliases. With aliases, the state would fill lists that the base never animates. It would also drift from the unselect state, which already uses the shared names. Moving the card anchoring to mSelectHeroPage.mTopHeroPosition matches where CreateBottomTeamItems parents the team cards, so a newly picked card sits alongside the existing ones. GetTeamPosition now comes from mHeroCtrl, the same call the controller uses for initial placement.

A few edge cases need care. mFilteredBag is a reference to the controller's mTenHeroIDLst, so clearing and refilling it in sorted order updates the team the controller later copies into StaticData.defenseHeroList on Confirm. That only holds if I assign the reference and never copy the list. The rebuild still parses every card name as an int, so each card must stay named after its heroId. If the hero's id never matches a name, moveIndex stays 0 and the card heads for the first slot, which is the existing behaviour.

The five-hero cap in PVPSDItem now counts mBottomHeroItems, so the select state has to add to that same list or the cap stops working. PVPSDItem also has to pass mHero and not curHeroItem, so that curProtagonist really is a UIHero with heroId. Both changes go in alongside this one.

A test should select a hero into a team that already has members. After CreateObject and GetMoveObjsAfterCreated, it should check three things. First, mTenHeroIDLst equals the card names in sorted order. Second, the new card is named after curProtagonist.heroId and parented under mTopHeroPosition. Third, the three move lists have equal length, matching the counter's increase, with each target equal to GetTeamPosition of the card's index. A second case should pick a hero that sorts last, so that no later cards are queued to move.